The game center manager has misleading names. The leaderboard callback stores the player's rank in a variable called `score`, and the achievements-loaded handler is misspelled `CallbacLoadAchievements`. Both make the code harder to read and search. Rename them so the names match what they are, with no change in behaviour.

In the leaderboard load callback, the value read from `data.PlayerScore.rank` goes into a local named `score` and is then passed to `m_CallbackLoadScore`. Anyone reading it would assume it holds the player's points, but it is a rank. I'm renaming the local to `rank` so it matches its source. Separately, the authentication-success branch passes `CallbacLoadAchievements` to `Social.LoadAchievements`. That method name is missing a "k", so it doesn't match a search for "Callback".

Both renames are cosmetic. The callback still receives the same value, and the achievements handler keeps its signature and body. I'm not renaming `m_CallbackLoadScore` itself, since its name describes the loaded result more broadly. The method is probably private, so renaming it and its single reference here should be enough, but I'll search the project for the old name to be sure nothing else uses it. The behaviour to check is that rank delivery and achievement loading after authentication work exactly as before.